The form for profit-sharing headers calls the business layer's insert, update and delete methods with the item counter passed by reference. That implies the method reads a value the caller prepared, but the counter is really a result the method fills in. We want the call sites to state that the item number only comes back from the business layer. Then nobody mistakes it for an input, and the compiler enforces that the method always sets it.

Today the delete handler fills lEntidad.utc_registro from the focused grid row and calls setEliminartutilidadparticipacion_cab(lEntidad, ref lIntItem). It removes the row only when the call returns true. The save path calls setInsertartutilidadparticipacion_cab when iIntModo is not 2 and setActualizartutilidadparticipacion_cab otherwise. Both pass the header entity, the detail list and ref lIntItem, and they return true or false straight from the result. Passing by ref means the caller's current value flows into the business method, even though the code here never relies on lIntItem as an input.

I am changing the three call sites to pass lIntItem with out. This only compiles if the LN_tutilidadparticipacion_cab signatures change to out in the same step. Those methods must then assign the counter on every path, including failures and exceptions that get caught, so I need to check each branch there. Any other callers of those methods, and any data-layer methods they forward to by ref, have to be updated too. The local declarations of lIntItem can stay as they are, because out does not require prior assignment. The control flow here stays the same: the grid row is still deleted only on success, and the save method still returns the call's result. A test should confirm that insert, update and delete still return the same booleans. It should also confirm that the item value comes back set on both success and failure.